The connection manager UI code uses meaningless parameter names in its event handlers and default event delegates: param0/param1 on the empty initialisers and arg1/arg2 on the ManagerControl_* handlers. A reader cannot tell which argument is the sender and which is the payload without looking up the delegate signature. This makes the event wiring harder to review and makes mistakes easy, such as swapping arguments when building ClientDataChangedEventArgs. The parameters should carry descriptive, conventional names (the sender plus the event data or the connection) everywhere in this area. Behaviour must stay exactly the same.

Each public event on ConnectionsUI is initialised to an empty lambda written as (param0, param1) => { }. Because of that, the events are never null and raising them needs no guard. Some of the private handlers that forward ManagerControl events take their first argument as arg1, and ManagerControl_UpdateData takes its second as arg2. ManagerControl_UpdateData is the worst case. It receives an object and an EvnolioConnection, then builds ClientDataChangedEventArgs(arg2, arg1), passing them in the opposite order to how they arrive. With generic names it is hard to check that this is intended. Calling them sender and connection makes the order readable: the connection comes first and the original sender second.

I'll do this as a pure rename, with no change to logic. The handlers stay private and the lambdas are anonymous, so no caller can depend on the names. Renaming changes nothing at runtime. I'll use sender and e, the standard .NET event-handler convention. Where the second argument is not an EventArgs but a bare EvnolioConnection, I'll call it connection to say what it is. In ManagerControl_EditConnection the forwarded argument becomes sender, and it is still passed through unchanged to ConnectionChanged. I'm leaving the null check in ManagerControl_UpdateData as it is. It is redundant given the empty initialiser, but removing it would be a behaviour-adjacent change outside this tidy-up. The same param0/param1 pattern appears on the PropertyChanged initialiser in the UI view-model base, so I'll rename it there too for consistency. Its doc comment already explains the empty-delegate intent and needs no change.

There is nothing new for a test to cover. The existing tests that raise UpdateData, DeleteConnection and EditConnection should pass unchanged. If none exist, a useful one would assert that ClientDataChangedEventArgs gets the connection and the originating sender in the right slots, and that ConnectionChanged forwards the original sender rather than this.